The cafe sale screen lets the cashier untick some lines on a table's order and pay only the ticked ones. The suite already checks that paying a whole table clears it and frees it, but nothing covers a partial payment. A regression there could charge for items that were not paid, drop unpaid items, or free a table that still has open items. I want an automated test proving that paying only the ticked items records a sale for just those, leaves the unticked items on the table, and keeps the table marked busy.

The existing test just above this point pays a full table. It ends by asserting that tblTableInfo is empty and that isbusy on tblTable is false for that table. That covers the all-ticked case. It says nothing about the "ok" flag on the lines in dataSet_table's "Table1". That flag is what btn_thanhtoan_Click probably uses to decide which lines are paid and which stay open. The partial path is the riskier one. The form has to split the order, write a transaction for only part of it, keep the rest in tblTableInfo, and not release the table.

I build the scenario the same way the neighbouring tests do, through the real form handlers. First I insert a second product, CF002, at 5000, so the order has two distinguishable lines. CF001 probably already comes from the shared fixture. Then I create a floor and a table through FrmFloors and FrmTables, open FrmSaleCafe, pick the table's button, and add both goods by their button Tag. Before paying, I untick the CF002 row directly in the bound DataTable. That mimics the cashier clearing the checkbox. I wrap everything in Answering, as the other tests do, and expect 0 back. That probably means no dialog went unanswered or unexpected.

The assertions pin three outcomes. The trans_code '00' transaction sums to 25000, which I take to be CF001's price alone, so the unticked 5000 is not charged. The first line left in tblTableInfo for that table is CF002. And isbusy on the table is still true. If the form currently ignores "ok", or frees the table unconditionally, this test fails and exposes it. Otherwise it locks the behaviour in. No production code needs to change for the test itself.